Several UI controls are still not wired to their handlers when the tool sets up scene prefabs. The server alarm's celebrate button does nothing. A mission row's reward button never claims its reward. A hall of fame member's toggle does not select the member. Each of these needs to call the same handler the screen's script already exposes, in the same way the other buttons the tool wires do. Until that happens these screens stay partly dead, and players cannot claim mission rewards, celebrate alarms, or pick hall of fame members.

The script-level pass already hooks buttons such as the grand championship slots through Click, which attaches a handler to a GameObject. RowButtons does the same for InfinityCell rows like mail, friends, level packages and ArchiveCell. UI_AlarmBase_UGUI, DailyCell and UI_HallofFame_FameInfoCell have handlers (OnClick, OnReward, OnToggle), but nothing connects those handlers to their controls. That is why the controls are inert.

For the alarm, I click its m_btnMyBtn into OnClick next to the other script-level hooks. The mission row is less obvious. Its reward button is the object that the row shows for the Complete state, so I take m_StateObj indexed by eRecvRewardState.Complete rather than the row's own gameObject. Clicking the whole row would also fire while the mission is still in progress. OnReward probably checks no state itself, so the visibility of that object has to act as the guard. I still need to confirm that m_StateObj always has an entry at that index on every DailyCell prefab.

The hall of fame toggle is not a button press. OnToggle runs on each change and reads the toggle's own state, so Click does not fit. Instead I add a persistent void listener to m_tglSelf.onValueChanged through UnityEventTools, which keeps the listener in the saved prefab. A check should confirm three things: each control carries exactly one persistent listener that targets the right method, the mission's listener sits on the Complete state object and not on the row, and running the setup twice does not add the same listener again. The header comment of RowButtons also needs updating to describe the new rows.